Leaving the detail page can crash with a null reference if the page has no backing management client object set. The "exiting" notification should still show, just without a hardware name, so that navigating away never throws.

When the page is left, the handler calls RefreshDetails with an offset of 10 - 20, which is -10. It then builds the alert text from LanguageResource.ExtingManagementClient, the HardwareName of the first device, and LanguageResource.ExterDescriptionForDetailPage. The chain already guards FirstOrDefault() with ?., so an empty Devices collection is handled. It does not guard the field c9889e13753b08a40ad8b3d680158f3d7 itself. If that field is null, reading .Devices throws before ShowAlert runs.

I'm adding ?. on the field so the whole expression becomes null, and string concatenation turns null into an empty string. The alert then shows the two resource strings with nothing between them. I'm not adding an early return, because the user should still be told the client is exiting. Devices itself being null on a non-null object stays unguarded. That probably needs a look at how it's initialized.

A test should leave the page with the field null and assert that no exception is thrown and the alert still appears. It should also check that a populated device still puts its name in the message.